The data helper only runs raw queries, scalars and commands, so every list screen has to write its own count query, ORDER BY and LIMIT/OFFSET for grid paging, and every edit screen has to hand-write INSERT and UPDATE statements column by column. That code is repetitive and drifts out of step with the tables. I want the helper to return one page of any query with the total row count and an optional sort from the grid, to build a "contains" text filter, and to insert, update or save an object into a named table from its matching properties.

Today the class offers generic `Query(Of T)` and `QueryFirst(Of T)`, which map rows onto new instances of T, plus `Scalar` and `Execute` taking SQL and a ParamArray of positional values. Nothing sits above that, so paging and writing rows are left to each caller. I want to build the new helpers only from those existing calls so that the parameter handling and row mapping stay in one place.

For paging, I wrap the caller's SQL as a subquery twice: once for `count(*)`, which fills a ByRef record count, and once, when a sort is given, for `SELECT * FROM (...) ORDER BY`. Wrapping means the caller's query can be anything, including one with its own ORDER BY, and still work. The sort string comes from the grid as "Column" or "Column DESC" and cannot be passed as a parameter, because it goes into the SQL text itself. So I accept it only when it matches a single word optionally followed by ASC or DESC in any case; anything else is ignored and the query's own order stands. LIMIT and OFFSET do go in as parameters appended after the caller's values, with the page index treated as starting from 1 and clamped so that 0 or a negative number means the first page. A text filter helper just surrounds the filter with % so an empty filter matches every text in a LIKE.

For writing rows I would rather not require attributes or a mapping per type. Instead I ask SQLite for the table's columns through `pragma_table_info(?)` and keep those for which the object has a public instance property of the same name, ignoring case. The key column is the one whose `pk` is 1. Insert leaves the key out while its value is 0, so SQLite assigns it, then returns `last_insert_rowid()` from the same scalar call. Update sets every matched column except the key and filters on the key, returning the rows changed. Save inserts when the key is 0 and otherwise updates, returning the key or 0 if no row had it. That gives callers one way to tell a missing row apart.

There are edge cases. Composite keys only see the column with `pk = 1`. A table with no primary key yields an empty or missing key name, and the property lookup then fails, so these helpers are really meant for tables with a single integer key. A key property that is not numeric breaks the `Convert.ToInt64` call. Column names come from the table, not the caller, so they are fine to concatenate. The table name is concatenated too, which means it has to come from code and not from user input. I also need a small private class with a `name` property so `Query(Of T)` can map the pragma rows, and an import of the regular expression namespace.

Callers will probably switch over screen by screen, and existing hand-written SQL keeps working untouched. Before relying on them I still need to check whether the Mono SQLite build in use supports the `pragma_table_info` table-valued function, and whether `Scalar` returns the result of the last statement in a batch.

Tests should cover these points. The record count must equal all rows whatever the page. Page 1 and page 0 must give the same rows. The last partial page must be short. "Name DESC" must reorder the results, while a sort with spaces, commas or punctuation must be ignored. Insert with key 0 must return the new rowid and store every matching property. Insert with an explicit key must keep that key. Update must change only the addressed row. Save on a missing key must return 0.